Sound effects from the big bat play far too loud because the saved 0–100 SFX level is used directly as clip volume, which expects 0 to 1. Also, a netted big bat reaching its target should die and fall the same way a bat killed by damage does.

In Start, sfxValue takes PlayerPrefs.GetInt(HashIDs.SFXVolumeLevelStr) directly. That value is stored on a 0 to 100 scale, while audio clip volume runs from 0 to 1, so any nonzero setting saturates. I'll divide by 100.0f rather than 100, so integer division can't collapse the value to 0 or 1. The sfxValue declaration needs a check that it is a float, as it is in the bomb scripts, or the scaled value gets truncated. The parrot, rivet bomb and spike bomb scripts read the same setting and get the same fix.

In the netted branch, the bat currently sets Health = 0 directly. That skips whatever ReduceHealth does on the way to death, which is probably the falling or dying setup that EvilBatOneScript's comment now describes. Calling ReduceHealth(100) sends the trapped death through the same path as a normal kill, which is why I prefer it to setting the field by hand. The point is that the bat dies by the damage path. Whether it also gets lower than zero health is not what I'm after. A test should check that a netted bat arriving at its target ends up dying. It should also check that SFX playback volume equals the saved level divided by 100, for example 0.5 for a saved 50.